The runtime support code has no start-up or shutdown, and no shared helpers for console input, console output or typed sets. Program cannot put its configuration into effect, so its locale and number format are never set. Reals need to print with a dot in any locale. Arrays and collections need to print as [a,b,c], null as nil, and chars and strings inside a set in apostrophes. Console reads need to split input on white space, and integer set elements need to compare equal whatever their width. Without this, console programs and sets misbehave.

The runtime pieces around this code already assume some support. PABCSystem holds __CONFIG__ for Program to fill, plus a CurrentIOSystem that every console read goes through. IOStandardSystem, TypedSet and the file types probably call shared helpers for start-up, tokenising and formatting. Nothing provides them yet: no code creates the IO system, applies "full_locale", or turns a value into the text that write prints. So I am adding one static class in its own namespace to hold the start and end of the runtime and these helpers. The other units start through their own entry points; PABCExtensions gets an empty aw.

Start-up creates a fresh IOStandardSystem and sets the thread culture from "full_locale". Once that culture is set, a real printed with plain ToString would pick up the locale's decimal separator. So I also build a NumberFormatInfo whose NumberDecimalSeparator is ".", and format double and float through IFormattable with it. Using the invariant culture would work too. A field of our own lets the reading side reuse the same format, which I still need to check. Shutdown only flushes Console.Out, so output written through a redirected writer is not lost.

StructuredObjectToString has to test TypedSet before ICollection, so a set always prints its own form and never the generic bracket list. Collections recurse with level + 1 and join with bare commas, giving "[1,2,3]". Null gives "nil". FormatStr wraps only a char or a string in apostrophes and passes everything else on, which is what makes "['a','ab']". convert_elem widens byte, sbyte, short, ushort, uint, long and ulong to Int32, because the set constructors store Int32. A byte 8 then finds the stored 8; char and string are left alone on purpose. read_lexem skips leading white space and reads to the next white space, and it returns an empty string at end of input (peek of -1). Whether a token such as "maybe" is a valid bool is for the caller to decide.

AllocConsole always records console_alloc. It only calls kernel32 when the program is not a console application and the platform is Win32NT, so other systems never touch the import. IsWDE only checks whether the "WDE" key is present.

The tests should pin the exact output "[1,2,3][8,15]2.5nil" followed by a newline. They should read 12, 3.5, TRUE and then "hello" after readln, and reject a bad bool. They should find a byte 8 in a bit set, and print sets in ascending order, with strings quoted. The tests call InitializeRuntime more than once, and each call replaces CurrentIOSystem. The reading code should probably not depend on which instance a caller holds, and I still need to check that.